When saving a new invoice detail record fails, the object is left in a bad state. The key is reserved and assigned before the insert runs, so after a failed insert the record still claims to exist in the database. A later Save then treats it as an update of a row that was never written. Separately, if an exception is thrown before the response list has been built, the error handler fails instead of returning the error. A failed insert should leave the record retryable as new, and Save should always return a response carrying the exception.

Right now the insert branch of Save calls GetNextIdentity, stores the result in SeqNum and sends it in the INSERT. The comment next to it states the consequence: from that point ExistsInDatabase is true, even if the insert does not succeed. When the success check after the insert fails, the code skips Refresh and goes straight to PostSave. The key stays on the object. Because ExistsInDatabase probably derives from SeqNum being non-zero, the next Save on the same object takes the update path against a row that does not exist.

The simplest fix is to undo the key assignment on the failure path by adding an else to that check that sets SeqNum back to 0. That returns the object to its "new" state, so a retry reserves a fresh key and inserts again. I prefer this to moving the key assignment after the insert, because the INSERT needs the value as a parameter up front. It is also better than adding a separate "inserted" flag, which would have to stay in sync with ExistsInDatabase everywhere. I will update the comment so it no longer says the key stays set after a failed insert. Whether 0 is exactly the value ExistsInDatabase treats as "not stored" still needs a quick check.

The catch block has a second problem. It calls opResp.AddResult unconditionally, but opResp may still be null if the exception happens before the response list is created. The handler then throws a NullReferenceException and loses the original error, even though callers are told to inspect the returned list rather than catch. I will create an OperationResponseList there when it is null. I will choose Update or Insert from ExistsInDatabase and pass skipValidation and this, so the caller always gets a list containing the exception.

One edge case needs a look: an exception thrown during the insert, after the key is assigned, lands in the catch block, and the else does not run there. Tests should cover three cases. First, an insert whose success check fails leaves SeqNum at 0 and ExistsInDatabase false. Second, a retry after that failure inserts a new row. Third, an exception raised before opResp exists still returns a non-null list with a "Save" result holding the exception.